In the Forest Fragmentation Wizard, reopening a saved analysis fills in the input layer, class output raster, window size and edge bias. It leaves the percent-coverage and percent-connectivity raster paths blank, so users have to re-enter them. The wizard also lets users move past the page without choosing an input raster layer. It should keep both output paths and refuse to continue without an input layer.

When the form loads from _LFA, it selects the input layer and sets txtDestRaster from OutputClassRaster, plus the window size, edge bias and add-to-map checkbox. The two other output fields, txtCovRaster and txtConnRaster, are never set, even though _LFA carries OutputPctCoverageRaster and OutputPctConnectivityRaster. I'll assign them next to txtDestRaster so all three outputs restore together. I should probably check that the save path writes those properties back, so the round trip holds.

The page-leave validation begins with the OutputFragRaster empty check, so nothing stops a null cboInputLayer.SelectedItem. Code further on probably reads that selection. I'll add the input-layer check first in the same if/else-if chain, with the same MessageBox style and e.Cancel = true, so only the first problem is reported. Tests should cover two cases: with no layer selected, the page refuses to advance and shows the input message. With saved coverage and connectivity paths, the text boxes show them after load.